Several methods in this persistence code declare a local variable only to return it on the next line. This happens in the XML deserialisation helpers that load ThumbnailWork, Settings, ClipShowContent and String[], in the channel-loading loop, and in the directory-path getters. The extra names make short methods harder to read and invite drift when someone edits one copy and not the others. Please tidy these so each method returns or passes on its value directly. Behaviour must not change: the same files are read, the same exceptions surface, and the same paths are built.

Right now the deserialisation helpers all follow one shape. Each builds an XmlSerializer for a type, opens a FileStream with FileMode.Open inside a using block, casts serializer.Deserialize(sr) into a local called result, and returns that local. The directory getters, GetPlaylistDir, GetThumbnailDir, GetTagSettingsDir, GetLibraryDir and GetApplicationSettingsDir, each format a path into a local called resourceDir and return it. The channel loop assigns GetClipCollection(channelFile) to cc and then adds cc to channels. None of these locals is used again, logged or inspected.

This is a readability cleanup, not a bug fix. The temporaries add a line and a name to every method. Because resourceDir has the same name in five getters, a reader has to check each one to be sure nothing else happens to it. Returning the expression directly makes each directory getter one statement and shows at a glance that the method only computes that value.

I'm keeping the edit deliberately narrow. The repeated deserialise pattern suggests pulling out a generic helper such as a Load<T>(path) method, and the repeated String.Format pattern suggests a shared path-combining routine. Both would be bigger refactors. The helpers differ in what surrounds them: some sit inside an if/else that checks something first, some have their own catch, and the plain ClipShowContent loader at sourceFilePath has no guard. Merging them would mean reconciling that error handling, which is a behaviour question and not a tidy-up. Switching to Path.Combine is also tempting, but its output can differ from the hand-built backslash format in edge cases, so I'm not doing that here either.

The main behaviour point is the using block. Returning from inside it still disposes the FileStream after Deserialize runs and before control leaves the method, exactly as the current return of the local does. The cast happens at the same point, so an InvalidCastException or an InvalidOperationException from the serializer surfaces from the same place as today. In the channel loop, an exception from GetClipCollection is thrown before channels.Add is called, so the catch of SystemException still sees it and nothing partial is added. The comment on GetApplicationSettingsDir about CommonApplicationData stays where it is. The format strings and constants (PLAYLIST_DIR, THUMBNAIL_DIR, TAGS_DIR, MEDIALIB_DIR, APP_WORK_DIR) stay unchanged.

No other file should need to change, because no signature, visibility or return type moves. The one thing worth checking is that nothing relied on these locals for debugging, such as a breakpoint habit on result. That is a workflow matter, not code.

A test should pin down that behaviour really is identical. For each deserialiser, write a known object to disk, load it back and compare the fields. Feed a malformed file and confirm the same exception or fallback path as before. Check that the file handle is released afterwards by opening it for write straight after the load. For the getters, assert the exact strings produced from the CommonApplicationData folder plus each constant. For the channel loop, include one bad channel file alongside a good one and confirm the good one still ends up in channels.